The sample geometry code that builds two planar panels sharing a curved arc seam uses misleading local names. The arc is called `aCurve`, which reads as "the curve at point a" when it is really the shared seam. The result of joining the panels is called `unioned`, which suggests a Boolean union when the panels are only joined along an edge. Please rename both so the code says what it does. This is a readability cleanup only: the output, the checks and the error messages must stay exactly as they are.

The solve code builds an arc from `a` through (0, 20, 0) to `b` as a NurbsCurve. For each of the two sides it joins that arc with a lower polyline at y = 60 or −60 into a closed boundary, makes a planar brep, and then calls `Brep.JoinBreps` on the two panels. It checks for a single valid brep with exactly two faces, outputs it, and disposes of the arc in a finally block. The logic is correct, but the names hide it. `aCurve` looks tied to point `a`, though it is the seam both panels share. `unioned` implies a Boolean union, which this code never does. A reader could easily assume the wrong operation when debugging a failure of "Could not join the curved sample seam."

I rename the arc to `seamCurve` and the join result to `joinedPanels`. `joined` is already taken by the per-side curve join, so reusing it would be confusing. I keep the rename local and mechanical and change no behaviour. Every use has to change together: the JoinCurves input array, the null, length, IsValid and face-count check, the SetData call, and the dispose in the finally block. Missing the finally block would break the build or leak the curve.

No behaviour changes, so there is no new test to write. A build, plus checking that the component still outputs one brep with two faces, confirms the rename kept the output and error messages exactly as they were.